The fire bottle explosion script picks its damage from arrays named `Door` and `Door_Random`, even though they have nothing to do with doors. It happens in the enemy, tank and vehicle branches alike. Anyone tuning explosion damage has to guess what these values mean, and the names clash with the clearer damage naming used in the other weapon and bomb scripts. I want the damage table and its random index named for what they are, consistently across the explosion, bomb, drone and weapon scripts. The damage values and the choice of who gets hit must not change.

When the explosion overlaps something, the script branches on what it hit. An object tagged as an enemy gets its `EnemyStatus` looked up through the parent chain and takes `ApplyDamage(value, 0)`. The value comes from a two-entry array of 100 and 100, so it is always 100. Tanks with a `PanzerManager` whose `Panzer_Health` is above zero, and vehicles with a `VehicleAmmoManager` whose `Vehicle_Health` is above zero, get 20 or 30. Each of those is checked first on the hit object itself and then, in an else branch, through `GetComponentInParent`. In every branch the array is called `Door` and the index is `Door_Random`. `Random.Range(0, Door.Length)` uses the integer overload with an exclusive upper bound, so the index is 0 or 1.

The problem is only the naming. `Door` reads like it was lifted from some door-opening logic, and someone reading the tank branch has no way to tell from the name that it holds damage amounts. The comments already explain the numbers ("enemies always take 100 damage", "damage is 20 or 30"), which shows the names alone don't carry the meaning.

I'm going to rename the array to `Damages` and the index to `DamageIndex` in all five places. The code invites a bigger cleanup. The four tank and vehicle blocks are near copies, and pulling the 20/30 table into a field or a small helper would remove the repetition. I'm not doing that here. A rename carries no behaviour risk, and the enemy table and the tank/vehicle table differ anyway. Restructuring the branches would also make it harder to confirm that nothing moved. The `GetComponent`-then-`GetComponentInParent` order, the health guards and the second `0` argument to the enemy `ApplyDamage` all stay as they are.

Scoping needs a quick check. Each declaration lives in its own if or else block, so reusing `Damages` and `DamageIndex` in every branch causes no redeclaration error. I also need to update every use site. A missed `Door[ Door_Random]` inside an `ApplyDamage` call would fail to compile, so the compiler catches any slip. The argument to `Random.Range` keeps using the array's own `Length`, so the index range stays 0 or 1.

For consistency the same vocabulary goes into the other scripts that pick random damage. `DisableAirCraftBomb` changes `dmg`/`sndr` to `Damages`/`DamageIndex`. `DroneManager` changes `Temp`/`Randlen` to the same pair and updates the comment that names the index. In `DroneManager` the muzzle-flash and bullet temporaries get descriptive names too. `WeaponManger` changes `CurrentDamageValue` to `CurrentDamageIndex`, because that variable holds an index, not a value. In every file the arrays, the range calls and the call targets stay the same.

A test should confirm that behaviour is unchanged. An enemy caught in the blast takes exactly 100. A tank or vehicle hit directly or through a child collider takes either 20 or 30, and both values should show up over repeated explosions. A tank or vehicle at zero health takes nothing. Running the same checks before and after the rename should give the same results.